The player-state comparison in PlayerStateClientSystem checks the stamina component with three separate clauses. Each clause repeats the entity.hasStamina guard, which makes the long condition harder to read and maintain. I want the stamina check tidied so the guard is written once, with the same behaviour. A matching small cleanup of a doc comment in the client input history writer feature is wanted too.

Right now the big disjunction in PlayerStateClientSystem that decides whether the local entity differs from remotePlayer has three separate stamina clauses. Each one is entity.hasStamina joined by && to a single Mathf.Abs difference for CurrentValue, RallyValue or MaxValue, compared against epsilon. Logically, A&&X || A&&Y || A&&Z is the same as A && (X || Y || Z), so I can guard once and group the three comparisons inside. Short-circuiting still means entity.stamina is only read when hasStamina is true. The hasStamina-versus-remotePlayer.Stamina mismatch clause just before it stays as it is. I'm keeping the nearby movementHandicap clause as a single guarded comparison, since it only checks one value.

Nothing else has to change, because the result of the condition is the same for every input. A test should check that a change in any one of the three stamina values beyond epsilon still counts as a difference. It should also check that entities without stamina never reach entity.stamina. Separately, I'm rewording the summary on ClientInputHistoryWriterSystems to say it registers the client's input history writers, which is a comment-only edit.